The timer behaviour's trigger-scanning code is hard to read. The array holding every timer trigger has a singular name, and the loop variable is called `SingleObj`, which says nothing about what it holds. Please rename them so the code reads clearly and is easier to maintain. Runtime behaviour must not change.

Every frame, `Update` calls `FindObjectsOfType<TimerTrigger>()` and stores the result in a private field named `TimeTrialTrigger`. It then loops over that array with a variable called `SingleObj`. Each trigger's `IsFirstStartTrigger`, `IsSecondStartTrigger` and `IsFinish` flags decide whether it is assigned to `FirstTTT`, `SecondTTT` or `FinishTTT`. The singular field name hides that it is a collection, and `SingleObj` is generic. I'll rename the field to `TimeTrialTriggers` and the loop variable to `Trigger`.

This is a pure rename, so the logic stays exactly as it is. That includes the per-frame search and last-match-wins assignment when more than one trigger sets a flag. The field is private with no access modifier, so nothing outside the class should reference it. I should still check the rest of the class for other uses of the old name. The public fields keep their names, so any serialized inspector references are unaffected. No new test is needed, only confirmation that the project still compiles.